Several variable and parameter names in the game scripts are misleading or unclear: a raycast result called `hit2` when there is no other hit, a unit parameter called `unitName`, a terse list called `uts`, a smoke effect held in `plane`. Rename them so each name says what it holds, with no change in behaviour.

In `KatushaFire`, the branch for `index == 6` declares `RaycastHit hit2`. It casts a ray from 0.1 below the current position along +z for up to 2 units and, if the collider has a `WarUnit`, applies 200 damage. The "2" suffix hints at a first hit that does not exist in this block, so the plain `hit` reads better. This is a pure rename. I still need to check that no other `hit` is declared in an enclosing scope of this method, because C# rejects a local that shadows another local.

The same cleanup applies elsewhere. `Player.PromoteAll` takes a `WarUnit` but names it `unitName`, which is confusing because the body compares `.name` on it. `GetUnitsToSave` builds `uts`. `PoolManager` stores the SmokeHurt instance in `plane`. All of these are local or parameter renames, so callers are untouched. No new test is needed. A compile check, plus confirming that the hit damage, promotion and smoke placement behave as before, is enough.